When a new coin spawns while the previous coin's timer is still running, two coin markers show at once. Picking up the coin removes only one of them, so a stale marker is left on screen. Collecting a coin should clear every marker still shown along with the timer.

Today ExtraMoneyPoint removes markers through an if/else-if chain over fstspawned…fvtspawned and waypoint1…waypoint5. It runs on collection, and the same chain runs when the timer expires. The chain stops at the first flag that is set on a marker that still exists. If the previous coin's marker is still alive because this coin arrived while its timer ran, that older marker is the one destroyed, and the current coin's marker survives. I could try to pick the "current" marker instead, but the better outcome is to clear everything still visible. Turning each else-if into an independent if does that, and the null checks keep already-destroyed markers harmless. I'll update the comments in both places.

The test in CheckpointTests should get to that situation deterministically. It calls FirstCoin, then drives checkpoints until CoinMarker2 appears, capped at 30 iterations. It then advances a frame and asserts that CoinTimer, CoinMarker1 and CoinMarker2 are all active. After entering the coin, it asserts that none of the three remain active.